The TelbeTo tracer-test code is gaining a current-forcing bias channel and direct sampling. This source file still imports two namespaces it no longer needs, the generic primitives service interface and the test methods service interface. They should go so the file stays clean and unambiguous, with no change in behaviour.

Right now the file imports the TelbeTo, TelbeTo intrinsics and primitives, and Spa primitives service-interface namespaces. It also pulls in Agilent.B1500.Instrumentation.Models.Generic.Primitives.ServiceInterface and Agilent.B1500.Test.Methods.ServiceInterface. With the TelbeTo sampler and bias-channel types being reorganised, the types this file uses probably all resolve through the TelbeTo, Spa and TracerTest.ServiceInterface namespaces. That would leave those two imports dead. A stale import is not only clutter: if one of those namespaces declares an interface with the same simple name as a TracerTest or TelbeTo one, references here become ambiguous. The sibling files are being trimmed the same way, losing Generic.Primitives, Library.Collections and a redundant SmuPrimarySweepCommonSetting alias.

I am removing the imports rather than adding aliases to settle names, because nothing here should need those namespaces. The one thing to check is that no type or extension method in the file still resolves only through them. If one does, the build will fail, and that is what to look for. There is no runtime effect. The check is a clean build, with the existing tracer tests passing unchanged.